The Payroll stored-procedure sources no longer build together. Each source file declares its own `public class StoredProcedures` in `Sage.Data.CRE.Payroll`. When they are compiled into one assembly, that is a duplicate type definition. The files also pull `LockAction`, `QueryType` and related types from `Sage.Data.CRE.Interfaces`, and those types now live in `Sage.Data.CRE`. I want every Payroll stored-procedure file to compile as a single `StoredProcedures` class against the current CRE namespace. Callers should see the same class name and method signatures they use today.

In this file, `StoredProcedures` is a plain, non-partial class in `Sage.Data.CRE.Payroll`. It imports `Sage.Data.CRE.Interfaces` next to an existing `using Sage.Data.CRE`. Other files in the same namespace declare the same class the same way. Together they can't form one type in one assembly. Those other files also name `Sage.Data.CRE.Interfaces.LockAction` and `QueryType` by their full path, and throw `Sage.LiveCode.CodeSpace.StoredProcedureException`. The new references point to `Sage.Data.CRE.LockAction`, `Sage.Data.CRE.QueryType` and `Sage.Data.CRE.StoredProcedureException`, so the bridge types probably sit directly under `Sage.Data.CRE` now.

The least invasive fix is to mark each declaration `partial`, so the compiler merges them into one class. Renaming the classes or splitting them into separate assemblies would change how callers reach the methods. The `StoredProcedureCallAttribute` strings encode `Sage.Data.CRE.Payroll.StoredProcedures` as the type name, so that name has to stay. For the import, I swap `Interfaces` for `Sage.Data.CRE`. In this file that leaves the same using directive twice, which compiles with a warning at most. Deleting the second one would be tidier, but I'll keep it in step with the sibling files. The attributes and method bodies here stay as they are.

Every other Payroll file needs the same two edits, plus its fully qualified `Interfaces` references rewritten. Any file I miss will either block the build or still be non-partial, which causes a conflict. A test should build the assembly, then reflect over `Sage.Data.CRE.Payroll.StoredProcedures`. It should confirm that methods from several source files sit on the one type, and that the call-attribute type paths still resolve.